After logging in through the login page, the app does not load the signed-in account's balance. So Cart and Transaction show a stale or empty balance until something else refreshes it. Logging in, including as a different account after signing out, should immediately show that account's balance.

LoginPage stores the login info and QR code, then navigates to "//ShopPage" without fetching the account balance. Sessions that start already logged in probably get the balance elsewhere, which is likely why the cart test using Session.Start(Demo) passes. I'll create a Global_Functions instance in LoginPage and call GetAccountBalance right after InsertLoginInfo, before navigating. That reuses the existing balance fetch rather than duplicating API calls in the page.

For tests, I'll change the cart totals test to start logged out, tap "[Log in]" and "Continue with demo account", then check Items, Amount and Balance ("5000.00"). It should also check that "[Check-Out]" is present. The other edge case is signing out and logging in as CUSAC-0003: both Cart's "Balance:" and Transaction's "Your Balance:" must show "300.00", not the previous account's balance. That test lives in another class, so After has to become internal.